Several builder methods in the key and identity infrastructure assign a freshly constructed object to a local variable only to return it on the next line. The extra variable adds noise and trips the "return directly" style check. They should return the constructed object directly, with no change in behaviour.

In the method that builds a VaultItem, the code signs the encrypted value and then fills a VaultItem through an object initializer. That initializer picks a new Guid when itemId is Guid.Empty and stamps ValueVersion and SecretVersion from DateTime.Now. The result goes into a local named item, which is returned right away. The local has no other use, so returning the initializer expression is equivalent. All the initializer contents, including the Guid choice and the timestamps, stay exactly as they are. The initializer is still evaluated once and at the same point, after the signatures are computed.

The same pattern appears in GetUpdateItemRequest and in the VaultIdentity and IdentityUpdateRequest builders. I am fixing them together so the code stays consistent. In those two builders the return happens inside a using block over keyChain.GetSecretBytes(). Returning from inside the using still builds the whole object before the secret bytes are disposed, so the disposal order is unchanged. The change is purely structural. Existing tests on these builders should keep passing with the same field values.